Several event handlers in Form1 still carry generic names such as button6_Click, button1_Click, openFileDialog1_FileOk and toolBar1_ButtonClick, even though the controls they serve now have descriptive names like buttonStart, buttonSLoad, openFileDialogSLoad and toolBar. This makes it hard to tell which handler belongs to which control. Each handler should be named after the control it handles, with behaviour unchanged. The test suite calls some of these handlers by name, so it must keep passing under the new names: loading satellites and distances, starting and stopping transmission, and the About toolbar button.

Right now the form wires buttonStart.Click to button6_Click, buttonSLoad.Click to button1_Click, buttonDLoad.Click to button3_Click, the two file dialogs' FileOk to openFileDialog1_FileOk and openFileDialog2_FileOk, and toolBar.ButtonClick to toolBar1_ButtonClick. The controls were already given meaningful names, but their handlers kept generic numbered names. I'm renaming each handler to control name plus event name. That means updating both the method declarations and the += subscriptions in InitializeComponent. It also means updating the internal call inside the toolbar handler, where the "LoadSBase" case calls the satellite-load click handler directly.

The compiler catches every reference inside the form. It does not catch the tests. The test class reaches private handlers through reflection, passing method names as strings to helpers like Call and Open. Open probably sets the dialog's file name and invokes the named FileOk handler. A rename that builds cleanly would still make those tests fail at runtime with a missing method. So in the tests I have to replace every "openFileDialog1_FileOk", "openFileDialog2_FileOk", "button6_Click" and "toolBar1_ButtonClick" string with its new name. These appear in the Loaded helper, the satellite-base test, the track-recording test, the start/stop toggle test, the disconnect test and the About test. The satellite-load and distance-load button click handlers are also renamed, but as far as I can tell the tests never call them by name. I should still search the rest of the project for any other string or reflection use of the old names.

I could rewrite the tests to raise events through the controls, as the About test already does for menuItemAbout with PerformClick. That would remove the coupling to method names. But there is no simple public way to raise a FileOk on an OpenFileDialog, and the Start tests depend on calling the handler directly and then driving the timer with Tick. Keeping the reflection calls and just updating the names is the smaller, behaviour-neutral step.

The tests themselves should pin down that nothing changed in behaviour. Loading satellites must still fill each tab's fields, for example the 162.4 sqrt-A and the 0 and 120 omega values. Calling buttonStart_Click twice with ticks in between must leave GPS1.time at 1. A dropped connection must still clear connect within the tick limit. The About toolbar button and the About menu item must both still show the "Информация о программе" caption.